The command handler in the test host throws when a command has too few or malformed arguments. A "drag" with missing or non-numeric coordinates, a "frames" with a non-integer count, or a "peer" without an object, method and argument crashes the handler. It should reply with the same help text it already returns for unknown commands. Someone typing commands by hand makes these mistakes often, and one typo should not stop the session.

The command method splits the input into words and switches on the first one. The "drag" case calls float.Parse on words one to four. A short command therefore throws an index-out-of-range exception, and a non-number throws a format exception. "frames" calls int.Parse on the rest of the line, with the same failure. "peer" joins the words from index 1 for a count of words.Length - 3 and then reads the last two words. With fewer than three words that count is negative, and string.Join throws. The default case already returns a help string, so the method has a way to report bad input. These cases just never use it.

I pull that help string into a Usage constant so every case returns the same text. Each parse becomes a TryParse, and a failure returns Usage. I could wrap the whole switch in a try/catch instead, but that would also swallow real errors from Press, SendMessage or the keyboard code. Checking each case is narrower and keeps those errors visible. For "drag" I require exactly five words, so extra trailing words are rejected rather than ignored. For "peer" I require at least four words, which leaves one word for the name and lets names with spaces like "GUI Scripts" still work. "tap", "type" and "orient" don't parse numbers, so I leave them alone. "orient" still treats anything other than "left" as right, and that is outside this task.

Tests should check that "drag 1 2", "drag a b c d", "frames x", "frames" and "peer Foo Bar" each return Usage without throwing. They should also check that well-formed drag, frames and peer commands still run and return null.